In the report-building code of ReoGridReportBehavior, the three interpretation-note blocks each hold a local `cell` variable that is used once, to assign the rich-text data. This is needless indirection that clutters methods which are already long and repetitive. The wanted outcome is tidier code that produces exactly the same worksheet: same merged range, row height, fonts and text.

In each of the three report-building methods, the note row is set up the same way. The code sets the row height to 105, turns off auto height on the row header, merges columns 2 through 9 of that row, and then reads `worksheet.Cells[row, 2]` into a local `cell`. That local is used only once, to assign a `RichText` whose default font is Times New Roman at size 11. The temporary adds a line and a name and gives nothing back. I will assign `.Data` directly on `worksheet.Cells[row, 2]`. In the first method the explanatory comment about italics and thresholds stays where it is, already right above the assignment it describes.

I am not extracting a shared helper for the three near-identical blocks. That would be a bigger restructuring and would need a careful look at how the rich-text content differs per method. This cleanup stays purely mechanical. The order of operations is unchanged: the merge still happens before the data is set, so behaviour should be identical. The same kind of inlining is going into the save-dialog result in AnalysisViewModel and the early returns in ToggleButtonCell.GetBackgroundColor, so it is a small consistency pass, not a functional change. An existing report output check, if there is one, should still pass. Otherwise, generating each report and confirming that the merged note cell keeps its rich text and fonts is enough to pin it down.